In the Ghost hit-response code, the local variable that holds the vector toward the player is named `directionpVector`, which looks like a typo and hides what it means. Rename it so the code reads clearly. The ghost's behaviour must not change.

When the ghost is hit, it sets `_moveAwayTimeStamp` and then calls `_aiHelper.GetPositionToPlayer(transform.position)`, casting the result to a Vector3. It stores that in `directionpVector`. It then builds a random rotation about `Vector3.forward` of up to 22.5 degrees either way and applies it to the negated, normalized vector to get `_moveAwayVector`. The name `directionpVector` is unclear: the stray "p" and the vague "Vector" don't say that this points toward the player, and the escape direction comes from flipping it. I'll rename it to `directionToPlayer`, which matches the helper method's name and makes the negation read as "away from the player."

This is a pure rename of a local variable with two uses, both in this block. Nothing else in the file or project can refer to it, so no other code needs changing. I'm keeping the cast, the jitter, and the offset exactly as they are. Behaviour is unchanged, so no new test is needed beyond confirming that it compiles.